The game's save record has no test at startup. It holds play time, session count, the "first time" flags, the scenes that have been released, and the record version. A new install, a restart, and an update from an older record version should each behave predictably. A scene release that was changed outside the game should not be honoured. If that behaviour regresses, players silently lose progress or get scenes they never unlocked. I want one startup test that covers the whole record lifecycle.

At startup, `GameData.SharedData` is built from PlayerPrefs. The record exposes `RecordIsNewInstalled`, `RecordVersionIsChanged`, `IsFristCheckNewVersion`, `GameDuration`, `SessionNumber`, the `isFrist…` flags and `IsSceneAllowEnter`. Scenes are released through `ReleaseSceneAllowEnter`, and the release is stored under a hashed key of the form "scene_allow_enter_id_" plus the scene id. Nothing pins how these survive a restart. I plan a single test in `StartTests` that walks the lifecycle in order, rather than several small ones, because each stage depends on the prefs the previous stage left behind.

The test has three stages. First, a fresh `Game.Start()` must report a new install, write "record_version" as 1, and leave `isFristOpenGame`, `isFristOpenInvitation` and `isFristLockGroomScene` all true. Second, I step the engine 61×30 frames. At 30 fps that is probably 61 seconds, and `GameDuration` should read 1, so duration is probably kept in whole minutes. I also set `SessionNumber` to 2, clear "isFristOpenInvitation" in the prefs, release Spa and Photo, and send an application pause, which should save everything. After `Game.Start(true)`, the record must be neither new nor changed. Duration, session count and both releases must come back, only the cleared first-time flag should be false, and the other two flags stay true.

Third, I overwrite Photo's hashed release entry with a different value, the way an edit outside the game would, and set "record_version" to 0 before restarting. Spa must stay released and Photo must be dropped. That shows a mismatched entry is discarded rather than trusted, and that one bad entry does not wipe the others. The record must also report a version change with `IsFristCheckNewVersion`, must not count as a new install, and must rewrite "record_version" to 1. I call `PlayerPrefs.Save()` explicitly before the restart so the direct edits are persisted.